If I page the wallets screen to page one and then open messages, the messages screen stays on page one, which is empty, and the page arrows are gone, so I cannot get back to my messages. The arrows should stay visible so I can page back and read them.

In the UI class there is an if/else that manages leftButton and rightButton. Its plain else branch hides both arrows whenever the first condition fails, and it does not check whether the messages panel is open. After the wallets screen leaves the shared page index at one, opening messages lands on that page with no arrows. The user is stuck on an empty page. I could reset the page to zero when messages open, but that hides the real fault, which is that the arrows get dropped. So I will make the branch only hide the arrows when messageBG is hidden. When messages are showing, the arrows stay.

In the same class, the deal button is restored by setting dealBTNGO's position directly. I will route that through toggleDealButton instead, so that an address box over the deal button does not also deal a hand. The wallet test covers that.

The new test pins the messages case. Open wallets, go to the next page, then open messages. The left arrow and page "1" should show, and no message titles should be visible. Clicking the left arrow should show page "0" with every message title visible.